Reading the selected items of the multi-select combo boxes (firm number, exchange, client filter, product) fails with an invalid cast whenever the control's selection is not an ObservableCollection<object>. Filters cannot be built, and retrieval breaks. These screens should read whatever selection the control returns and go on building their filters normally.

Today every read of SelectedItems on these combo boxes is hard-cast to ObservableCollection<object>. In this file that happens for ccboFirmnumber, where the result goes into IlstCboFirm, and for ccboExchange, in both the checked and unchecked branches. The code only ever uses Count and the indexer on the result, then casts each element to GetFirmMaster or ExchangeMaster. So the concrete collection type does not matter. The cast only adds a way to fail, probably because the control now hands back a different IList implementation. I'll drop the cast and assign SelectedItems straight to the IList variables. I'm assuming IlstCboFirm is typed as IList or something compatible, but that needs a look.

Catching the exception or converting to ObservableCollection would be the wrong fix. The loops only need list access. The same pattern appears in another file for cboClientFilter and cboProduct, with Count comparisons like == 0, == 1 and >= 3, so those go too. Other screens probably have it as well. The per-item casts stay as they are. A test should select several firms and exchanges and check that the filter string is built as before. It should also check that an empty exchange selection still gives an empty filter rather than an error.